Machine 125's jackpot component ignores the start of free spins. Machine 125 has free-spin buttons that need to react when free spins begin, and they need to know how many spins were awarded. Machine 200 shares this component and has no such buttons. It must keep working unchanged when free spins start.

Slot125JackpotComponent currently listens only to BetChanged. That handler refreshes the jackpots and restarts their animations. Nothing in the class learns when free spins start, so machine 125 has no point at which to update its free-spin buttons. The component is also reused by machine 200, as the summary's scene naming notes. Wiring button logic straight into the shared class would therefore force machine 200 to carry behaviour it doesn't need.

I plan to add ReelsEngine.EventArgs.FreeSpins.Start as a second IListener on the class. Its Handle method forwards message.TotalFreeSpins to a protected virtual hook that does nothing by default. Machine 125's subclass can override the hook to drive its buttons, and machine 200 simply inherits the no-op. I still need to check that the listener registration picks up the extra interface. A test should confirm two things: the overridden hook receives the exact TotalFreeSpins from the message, and the base class does nothing on Start.